In the driver group list screen and the user list screen, the field that holds the display font is named m_strFont, and that name is misleading. The "str" prefix marks a string, but the field holds a System.Drawing.Font. Readers may assume it stores a font name. The field should be renamed to reflect its actual type, with the same name in both screens. Behaviour must stay the same.

In the driver group list, the private field m_strFont is declared as System.Drawing.Font. The constructor fills it from Globals.GetInstance(), using FontName["Content"] and FontSize["Content"] to build new Font(strFontName, fontSize), and then logs "Set the font size as " plus the field. The user list has the same pattern and the same misnamed field. The prefix comes from the string convention, yet the value is a Font object. That is confusing right where a real string, strFontName, sits two lines above. I'll rename the field to m_Font in both classes so the naming stays consistent. I won't invent a different scheme in just one of them.

This is a pure rename of a private field, so nothing outside each class can see it. The compiler will catch any reference I miss, but I still need to check the rest of each file for uses of m_strFont. It is probably applied to the data grid or its table style further down the constructor, and every such use has to become m_Font. The log text and the construction of the Font stay as they are. No test is needed beyond a clean build and a quick check that both screens still open with the configured content font.